When the phone tombstones the app during video playback, the video player page does not come back properly. The state store cannot serialize a video view model. After reactivation the same video should resume playing, with its title and position, and Back should return to search.

Right now the save step puts Data, which is a view model, straight into PhoneApplicationService.Current.State under "VideoPlayerViewModel.Data". Restore later reads it back and assigns it to Data as-is. A plain deactivate keeps the object in memory, so that case works. A real tombstone has to serialize the state, and a view model can't be serialized. So the video is lost, and probably the whole state write fails. What I'll do is store only what identifies the video, the way a media hub tile keeps it: a string array of RealData.YoutubeUrl.OriginalString and RealData.Title. On restore I'll rebuild a VideoItemViewModel from a Uri and the title.

The playback position restore stays as it is. One thing still needs a look: anything that relied on other fields of the old view model, since only address and title survive now. The search page also has to come back in a sensible state after tombstoning. The test should tombstone the app during playback, then check three things: it is playing again, the playlist title is right, and the position is back at 30 seconds. After that, Back should land on the search page with the query kept.